In the fish-world counting game, tapping the referent bubble beside the crab chef or a sea bus's driver does nothing. Both are meant to replay the spoken task, so a child who missed the instruction can hear it again. The scene's test objects need these to be tappable and placed where a tap can reach them, so that the replay can be tested.

In the scene-building code, the bus's SeaBusDriver child gets a scale but no collider. The referent bubble's child gets only a MeshRenderer: it keeps the prefab's default position and has no size and no collider. The scene's tap handler is going to raycast from the tap point and check whether the collider it hits is named "Referent" or "SeaBusDriver". Without colliders, nothing answers the ray. Without a size and a placement, a tap on the referent would probably miss it or land on something else, such as the chef at (450, -120).

So I give the driver a BoxCollider and rely on its existing 120×150 scale. For the referent, I keep a handle on the child. I move the bubble parent to (320, -150) and scale the child to 100×100 so it has a real footprint, then add the MeshRenderer and a BoxCollider. The collider's name must stay "Referent", because the handler matches on that name.

The bowl already sets an explicit collider size. Here a default BoxCollider scaled by the transform is enough, so I don't set one. The "tap Referent" step in the test should give two plays of counting_todo_3. A tap on SeaBusDriver should replay the bus-mode task sounds.